When this view model is selected and its folder changes more than once, each change adds another subscription to header property updates, but only the newest one can be released later. The older subscriptions leak and keep firing, so repeated handling and stale references pile up. Each selection should hold exactly one live subscription.

Right now, when IsSelected is true, the code calls SetArrayVariables and then subscribes to VariableTypeHeaderPropertiesUpdatedEvent through _variableTypeService?.EventHandler. It stores the returned token in dataChangedToken. The existing comment admits the problem. Every folder change while selected overwrites the field, so earlier tokens are lost and can never be unsubscribed. Those handlers stay registered and keep calling SelectedTypeItemViewModel?.OnPropertiesPropertyChanged. So one update reaches the same view model several times, and the service keeps this object alive.

The smallest fix is to unsubscribe the current dataChangedToken just before subscribing again, using the same null-conditional on the service. I still need to check that EventHandler.Unsubscribe accepts a null or default token on the first pass, when nothing has been stored yet. Tracking a list of tokens would only manage the leak rather than stop it. The existing deselect or dispose path should keep unsubscribing the latest token unchanged. A test should change the folder several times while selected, raise one header update, and assert the handler runs exactly once.